Any use of the generic GraphicsBuffer<T> fails at runtime, because the runtime refuses to load a generic type that declares a native import. Buffers should be created and disposed normally, with owned native data still released through the msvcrt free so allocator and deallocator match and the heap stays intact.

GraphicsBuffer<T> declares the msvcrt `free` import as a static extern method inside itself. FreeData calls it when m_free says the base owns the data, then sets m_ptData to null so a second dispose does nothing. The trouble is that the CLR does not allow P/Invoke methods on generic types, so every closed GraphicsBuffer<T> probably throws a type-load error before any of this logic runs. The memory handling itself is correct. Only the place where the import is declared is wrong.

I can't make the method generic or keep it nested inside the generic class, because either way it stays within a generic context. So I'm moving the import into a small non-generic static unsafe class in the same namespace. I'll keep msvcrt.dll, Cdecl and the void* signature exactly as they are, make it internal, and point FreeData at it. The allocator warning goes with the import, plus a note on why it lives outside. A test should create a closed GraphicsBuffer<SomeStruct> with owned data and dispose it twice without error. It should also confirm that `free` is never called when m_free is false.